The test helper that builds an authorized ApiClient constructs its OAuth wrapper from the settings itself, copying how Program does it. If Program changes how that wrapper is built, the tests quietly diverge from the real app. Tests should build it exactly as the app does.

Right now the test helper Authorized news up an OAuthWrapper from Settings.Default.ConsumerKey, ConsumerSecret and BaseUri. Program.CreateAuthForm does the same construction inline. The helper's own doc comment promises "an ApiClient as Program builds it", and the client half of that already holds because it goes through Program.CreateApiClient. The wrapper half does not, because it is a copy of Program's logic rather than a call into it.

I'm pulling the wrapper construction out of CreateAuthForm into a public static CreateOAuthWrapper on Program that reads Settings.Default. CreateAuthForm and the test helper will both call it. I'd rather do that than keep the two matching by hand. Once the test no longer names OAuthWrapper's constructor, the OAuth using in the test file can go. Behaviour should be unchanged. The test still grants "carol" and completes auth with an empty verifier, so the existing tests that use Authorized should pass as before. Other test helpers that build wrappers by hand probably deserve a look too.